The buy button in the tank equip settings view can get stuck in an altered color. Once it has been tinted for one selection, it stays that way after switching to a selection that should show it normally. Each refresh should start from the button's original look, so the button's state is not misleading.

The refresh method already turns `moneyCost` back on at the start, because an earlier branch may have hidden it. Nothing does the same for `buy.color`. I expect some later branch changes that color, probably for a case like not enough money. Nothing sets it back, so the tint carries over into refreshes where it doesn't belong. I should still check the rest of the method to confirm which branch does this. The fix follows the same pattern as `moneyCost`: put the default back first, then let the branches apply their changes.

I don't want to hardcode a color like white, because the designer may have set a different color on the prefab. So I'll store the button's own color in a nullable `buyColor` the first time the method runs, and restore it on every call. The null check tells "not yet captured" apart from any real color. One edge case matters: the capture only gives the right value if nothing has tinted `buy` before the first refresh. A test should pick a selection that tints the button, then one that doesn't, and check that the color matches the original.